The native callback delegates for the graph-data wrappers and device detectors sit in namespaces with meaningless one- or two-letter names such as l, q, u, ad and ai. Readers cannot tell which delegate belongs to which class. These namespaces should carry descriptive names so the wrapper code is readable and maintainable.

Right now StabilityGraphData declares its two callback fields, m_onSetData and m_onSetGraphLimits, as l.SetDataDelegate and l.SetGraphLimitsDelegate. Those delegates are marshalled to native code through Marshal.GetFunctionPointerForDelegate in the constructor. The namespace l says nothing about where the delegates come from. The sibling wrappers have the same problem: PositionGraphData uses q, HistogramGraphData uses u, GaugeGraphData uses af, ExposureGraphData uses ad and PulseGraphData uses ai. I rename each namespace after the class that owns it, with a Callbacks suffix, so l becomes StabilityGraphDataCallbacks. I could nest the delegates inside each class instead, but keeping them in their own namespaces keeps the change purely mechanical. It also leaves the delegate signatures and the marshalling untouched.

Every use has to follow the rename. That means the field types in each wrapper and the GCHandle getters in Module1. It also means the placement delete overloads that take z.__clr_placement_new_t or v.__clr_placement_new_t, and probably other files I still need to look through. There is no behaviour to test. A clean build with no leftover short-namespace references is the check.